The item-stamping and bonus-drop helpers have grown inconsistent call styles. Crafting code marks freshly made gear one way when rolling base stats, while loot generation marks the same idea under a different name. Every bonus drop built from a crafted or cooked template also has to pass a separate "deliver directly" switch alongside the template, even though these always go together. Several files also carry imports they no longer use. I want one consistent way to say "this is new equipment" and a simpler bonus-drop call for templated items, with behaviour for crafted, cooked and looted items unchanged.

Right now the crafting patches call PassiveTree.Loot.ItemBaseRolls.Stamp with stampAffixes: true, both when building the template copy in MadeTemplate and when stamping each newly crafted item. The loot generator calls the same method with fresh: true after setting rarity and writing affixes. These two named arguments describe one idea, a newly created piece of equipment getting its base rolls, under two names, which makes the call sites hard to compare and easy to get wrong. I'll settle on a single name, newEquipment, and update every caller.

Gathering.BonusDrop has a similar problem. The crafting extra-roll drop, the food feast drop and the cooking bonus all pass forceDirect: true together with stampTemplate. None of the calls I'm touching passes a template without also forcing direct delivery. So the flag only repeats what the template already says, and I'll probably let the template alone imply the direct path, renaming the argument to template. I could keep forceDirect as an optional parameter, but that leaves a combination nobody uses. Before dropping it I still need to check any untemplated BonusDrop callers to make sure their delivery doesn't change.

Because all of these are named arguments, renaming them breaks every old call at compile time. That is useful, since the compiler will list every site I have to update in the loot file and elsewhere. While I'm going through these files I'll also remove unused imports such as PassiveTree.Items and PassiveTree.Loot.Material and the MiniJson alias. I'll align a few nearby call sites too, including the extra argument to Ailments.Grip in Impale and the Sort enum name in the tooltip code. I'll also delete stale debug helpers like Problem and the staff-size step that nothing calls anymore.

Tests should confirm three things. A craft that gets extra rolls still puts the bonus items straight into the player's inventory with the crafted template's data, including world level and affixes. Cooked bonus food still carries its StampCooked data. Base rolls are applied to new equipment from both crafting and loot exactly as before, so a looted magic item and a crafted weapon end up with the same kind of base stats as they do today.